The staff sign-in report double counts unlocks. Unlocking the screen signs the person in again with their PIN, which already records a login. Counting the unlock as well inflates the "Sign-ins" tile. Each unlock should count as one sign-in, not two.

In the employee report store, the switch over audit rows adds both AuditAction.Login and AuditAction.SessionUnlocked into signedIn. The lock screen unlocks by signing in again with the PIN, and that probably writes its own Login row, so one unlock lands in the tally twice. The fix is to count only Login toward signedIn. SessionUnlocked then falls through and stays in totalCount alone. I could instead drop the Login that the re-sign-in writes, but Login is the record of an actual credential check. It also covers the first sign-in, so it is the better single source. Screen locks stay counted from SessionLocked as before.

The existing test locks and unlocks but never reproduces the PIN sign-in the lock screen performs. I'll add a call to Authentication.SignInAsync with CredentialMethod.Pin before UnlockAsync, so the test follows the real flow. Then I'll assert that "Screen locks" reads 1 and "Sign-ins" reads 2: the initial sign-in plus the unlock, each counted once.